In UIGameLoading, both the local-file loader and the network loader use a flag named loadNotationDataLocalJson to decide whether to fetch the notation chart JSON. The name suggests it only concerns local files, yet the network path uses it for remote loading too. That misleads anyone reading or maintaining either loader. Please give the flag a name that fits both paths, and leave loading behaviour exactly as it is.

Two methods in UIGameLoading decide whether to load the chart JSON before the audio. The first builds "file://" paths from SavePath(); the second logs "load from net" and requests urlJson. Each starts a local boolean loadNotationDataLocalJson at true. Each sets it to false when CurrCourseType is Course.CourseTypePk and CurrentPkData.PkCourseType is PkCourse.Speed or PkCourse.PkSpeed, because those PK modes have no chart file. If the flag is still true, the method issues a UnityWebRequest for the JSON. The problem is only the name: "Local" is wrong in the network method and adds nothing in the local one.

I'll rename it to loadNotationJson in both methods. It names what the flag controls and not where the data comes from. Both variables are method-local, so the rename stays inside these two bodies, and nothing else in the project should need to change. I could pull the duplicated PK Speed/PkSpeed check into one shared helper. That would be a real refactor, though, and it goes beyond a naming fix, so I'll leave the structure and conditions as they are.

Since behaviour must not change, the useful check is that the file compiles and nothing reads the old name elsewhere. A regression test, where one exists, should cover three cases: PK Speed and PkSpeed loads fetch audio only, and any other course type still requests the JSON from both the local and the network path.